The tray menu of the ELLATRA Windows service has no way to launch the POS program. Staff want a "Start Software" entry in that context menu that starts ELLATRASoft.exe from the install root, so they do not have to find the executable themselves.

Today the tray icon's context menu holds only the "ProSalonPOS Services" item, a separator and Exit. Nothing in it starts the POS program. I am adding a ToolStripMenuItem with the text "Start Software", placed between the services item and the separator. Its Click handler launches the executable found at DirFile.GetRootPath("ELLATRASoft.exe"). Building the path from the root helper keeps it consistent with how the rest of the service finds its files, so I am not hard-coding a location. The designer field and its event wiring have to change along with the form code that holds the handler.

The test should pin down the visible result: clicking the item really starts a process whose command line contains that path. The existing tests drive the form through reflection with Field and wait with PumpUntil, so the test finds the item the same way and calls PerformClick, then polls the process list for up to 10000 ms. The Process API exposes no command line, so a small helper reads /proc/<pid>/cmdline. Processes can exit between listing and reading, so the helper catches IOException and returns an empty string. The started process goes into _processes so cleanup kills it.